The main window code and a few nearby classes have collected small defects that make them harder to read and search. There are misspelled identifiers such as SupressedClosing, dTRunProgessWindow, firmwVersion and a gauge property spelled BoarderWidth. There are doubled semicolons, a leftover "Step 1" comment, casts that appear to add nothing, and fully qualified framework names where the short form already resolves. I'd like these tidied without any change in behaviour, so the code reads cleanly, names can be found by their correct spelling, and later edits are less error-prone.

The main window works, but its text is untidy. The flag that records a user close cancelled while a programmer is connected is called SupressedClosing. It is set in MainWindow_FormClosing and read in DisconnectProgrammer, where Close() is called again once the disconnect finishes. The delegate used to marshal tRunProgressWindow onto the UI thread is dTRunProgessWindow. In aboutToolStripMenuItem_Click the firmware string is firmwVersion. Searching for the correct spellings finds none of these, and they also make the surrounding comments look wrong. Renaming them is purely local. The flag is private, as are the delegate and the local, so the compiler will catch any use I miss in this file.

Beyond the spelling there are a few things that add noise without doing anything. SetMenuVisibility has two EnableEmcTest assignments ending in doubled semicolons. ConfigProgrammer has a "Step 1" comment with no later steps, so it misleads more than it helps. MainPanel.Anchor spells out System.Windows.Forms.AnchorStyles four times. The interface-description error message calls System.IO.Path.GetFullPath. The file already uses Control, Color and MessageBox unqualified, so the Forms namespace is clearly imported. I still need to confirm that System.IO is imported before shortening Path. If it isn't, I'll add the using rather than keep the long form.

The casts need more care. The XMC branches call ((Sensor)mDevice).getFW() and ((Sensor)mDevice).checkCsPullDown(). The other path calls mDevice.GetFWVersion() directly. Dropping the casts is only safe if mDevice's declared type already exposes getFW and checkCsPullDown. If mDevice is typed as Sensor or a subtype, the cast is redundant. If it is typed as a base or interface, removing it will fail to compile, and that failure tells me so. I'll check the field's declaration first. I won't switch the XMC path to GetFWVersion, even though that looks like a simplification. The XMC path deliberately pauses the PV checker thread around getFW, and the two methods may not return the same thing. Keeping the call and only dropping the cast leaves the behaviour exactly as it is.

The same cleanup applies in the neighbouring files. In the class that owns the windows, tProgrammerGui can refer to MainWindow without the EvalkitSoftware.View prefix, probably through an existing using. Calls to Application, Cursor and MessageBox lose their System.Windows.Forms qualifier. The "Imporatant" comment gets fixed. The prgDisc.ToString().Contains check becomes prgDisc.Contains, which is only equivalent if prgDisc is already a string, so I'll check that. The XMC panel's System.Threading.Thread.Sleep calls shorten to Thread.Sleep, which needs System.Threading imported there.

The gauge control's BoarderWidth is the one rename that isn't private. It is public, so designer files or property-grid settings may set it by name, and those would stop compiling. I'll search the whole project for BoarderWidth and update every use along with the backing field and OnPaint.

A test should confirm that nothing changed in behaviour. The project must build. Closing the window with a programmer connected must still cancel once, disconnect, and then close. The About dialog on an XMC board must still show the firmware version, with polling paused and then resumed. The continuous-read button must still start only when the chip-select check passes. Any form that sets the gauge's border width must still open in the designer and render with the same inset.